The test fixture that seeds the in-memory SQLite layout tables builds its INSERT statements by pasting GUID values straight into the SQL text. This makes the seed statements hard to read, keeps the literal SQL different from how the product code talks to the database, and invites quoting mistakes whenever seed values change. The seed SQL should use bound values for the question and answer identifiers instead. The data that ends up in the tables must stay the same: one "Number Wide" question with three distinct answers linked to window set 7.

Right now each seed INSERT concatenates `wide` or a fresh `Guid.NewGuid()` into the SQL text. The loop then runs every string, including the CREATE TABLE ones, through a new `SQLiteCommand` on the shared connection. The question ID appears in three statements: the LayoutQuestions row, the WindowSetsToLayoutQuestions row and the LayoutQuestionsToAnswers SELECT. Each LayoutAnswers insert gets its own new GUID. I want named placeholders in the SQL and the values supplied through `command.Parameters`, so the statements read as plain SQL.

The loop gives each string its own command, so the simplest approach is to attach both values to every command. `@Wide` gets `wide.ToString()` and `@Answer` gets a fresh `Guid.NewGuid().ToString()`. That fresh value per command matters: the three answer inserts reuse the same `@Answer` placeholder but must still produce three distinct AnswerIDs. Binding one shared answer GUID outside the loop would break that. Using `ToString()` keeps the stored text in the same default format as the old concatenation, so lookups by the question ID string still match. Commands that don't reference a placeholder, such as the CREATE TABLE statements, will carry unused parameters. I expect System.Data.SQLite to ignore those, but I should confirm. I prefer that over branching per statement or splitting the loop.

Nothing outside this setup should need to change. The tests that consume the seeded data should keep passing unchanged. The key behaviour to keep is that LayoutAnswers holds three rows with distinct IDs. Since the SELECT copies every AnswerID, LayoutQuestionsToAnswers should also end up with three rows under window set 7, all tied to the `wide` question ID.